The goods workflow (V4) has no end-to-end check in the base-info test class. Today nobody confirms that a new good keeps its Iran code next to its barcode, that the good list then shows both codes, or that a second measure unit, such as a box of ten, can be added through the good's measure-unit list. On that measure-unit form the unit picker's select button sits over its clear button, so one of them is hard to reach. The picker should show both buttons separately, and the whole goods round should be covered by a test.

The test class already drives list forms and their editors with helpers such as Round, Drive, SetText, Search, Column, Grid and Ui.Press. Bank accounts and good categories have round tests, but goods do not. FrmSelectGood opens FrmNewGood. That editor holds a codes grid where each row carries a RowID and a RowCode, and the row with RowID 2 is probably the Iran code. From the good list, btnGoodMeasureUnit_Click opens FrmSelectGoodMeasureUnit, which opens FrmNewGoodMeasureUnit with a ucfMeasureUnit_ID picker. The picker's btnSelect and btnClear bounds overlap, so the select button is covered or partly hidden. That is probably a layout problem in the picker control or in how this form sizes it. I still need to find out which one, and whether other forms that use the same picker have the same problem.

The fix should go where the overlap comes from. If the picker anchors or docks its buttons badly when it is resized, I fix it in the control so every form benefits. I should not just widen the picker on this one form. Widening would hide the fault here and leave it elsewhere. The Iran code has to be saved from the codes grid and read back as an IranCode column in the good list. I need to check that the select query exposes that column, because the list may not show it yet.

The test sets its own data first. It inserts a "Box" measure unit and reads its RowID back, so it does not depend on a fixed id. Next it creates good "Rice" with code "1001". Both its main and default units are set to id 1, with purchase price 1000 and sale price 1500. It finds the codes grid row whose RowID is 2, writes "IR-5" into it, and saves. Searching with an empty name must then return exactly one row, with Rice, 1001 and IR-5. The single-element arrays also catch duplicates.

On the measure-unit editor, the test checks that btnSelect.Bounds does not intersect btnClear.Bounds before it sets anything. Then it sets the unit to Box, the transform ratio to 10, purchase price to 10000 and sale price to 15000, and saves. The list must show one row whose MeasureUnit_ID is Box and whose TransformRatio is 10. TransformRatio is compared as a decimal, so a formatting like "10.00" does not break the check. The measure-unit list is picked up with Application.OpenForms.OfType(...).Last(), because the button opens it without returning it.

Some edge cases matter. Ui.Press returns the errors raised, so the save steps must come back empty. Any validation on the transform ratio or the prices would show up there. The Find call must succeed, or the Iran code row is missing from the grid, and the test asserts on that too. The list form is wrapped in Using so it is closed between tests.